Stopping the status file writer service can fail when its background task does not finish within the two-minute wait. Instead of only logging the timeout, stop tries to tear down the still-running work and can throw. Stop should complete cleanly and log normally.

Today the stop path cancels _CancellationTokenSource and waits up to two minutes on _Task. If the wait times out, it writes StatusFileWriterServiceStopTaskWaitTimeout but still calls _Task.Dispose() and _CancellationTokenSource.Dispose(). Disposing a task that is not yet completed throws InvalidOperationException, so the method never reaches StatusFileWriterServiceStopped. Even without that, disposing the token source under a task that may still read its token risks an ObjectDisposedException inside the worker. The comment promising that everything is "still disposed below" reflects exactly the wrong assumption.

I'll dispose the task and token source only when Wait returns true. On timeout, both are left undisposed for the runaway task to finish and be collected. The fields are still set to null either way, so a later start gets fresh instances. I'll update the comment to match. A test should use a worker that ignores cancellation past the wait. It should check that stop does not throw, logs both the timeout and the stopped entry, and clears the fields.